When an existing GIS record is opened for a graphic, the form shows the wrong thing. If the current escode holds a record, a fresh one is built instead. If it holds none, nothing loads. The form also counts as changed straight away. Opening an existing record should show it unchanged, and a new record should be built only when none exists.

Right now LoadGisRecord sets GisDataChanged to true before doing anything else. For any status other than AddGis it then returns early when TakeCurrentEscodeRecord fails, so the form keeps whatever record it had. When TakeCurrentEscodeRecord succeeds, it carries on into CreateGisRecordModelForGraphic and replaces the record it just took. The condition is inverted. On top of that, every load flags the data as changed, and the hosting screen uses that signal to show or hide the save buttons. I'll flip the check so a successful take returns at once and keeps the escode's record. Only the fall-through path, a plain add or no record available, builds a new model. GisDataChanged = true moves to that path too, so merely displaying an existing record doesn't show save buttons.

Edge cases: AddGis skips the take entirely and always builds. AddGisToGraphic tries the take first and, without a record, builds with the to-graphic flag set. A null or empty title is still normalised to an empty string before anything else happens. Whether TakeCurrentEscodeRecord sets Title and GisRecordModel itself on success still needs a look. Tests should pin three cases. For a non-add status with an escode record, the record is kept, CreateGisRecordModelForGraphic isn't called, and GisDataChanged isn't set here. Without such a record, a new model is built and the flag is set. AddGis always builds.